Each time the area-class tab reloads, its room panel is rebuilt, but the controls it replaces are only detached from the tab and never released. Switching or reloading tabs repeatedly keeps piling up window handles and GDI resources. The old controls should be freed on every rebuild.

Right now the reload clears tcAreaClass.SelectedTab.Controls and then rebuilds the panel from the ModelAreaClass in the tab's Tag. In WinForms, Controls.Clear() only removes the children from the collection. It doesn't dispose them, so their handles and any resources they hold stay alive until finalization, if that ever happens. Because every reload goes through this path, the leak grows with use.

I'll take a snapshot of the collection into an array with CopyTo, then clear, then dispose each control in the snapshot. I can't dispose while iterating Controls directly, because disposing a control removes it from its parent and shifts the collection under the loop. Clearing first and disposing the copies avoids that. An empty tab yields an empty array, so that case is fine. Disposing a parent control also disposes its nested children, which matters here.

I still need to check that nothing else holds references to the old room controls, such as fields or event subscriptions, and would touch them after disposal. A test should reload a tab and assert that the previously present controls have IsDisposed set to true and that the tab contains only the new ones.